The award page cannot yet show how well each offer meets what was asked, and it has no way to record why a product goes to a supplier other than the suggested one. Buyers need both, with the reason picked from a fixed list, so awards can be explained later.

Today ProductQuality sits in the Product domain namespace, next to the product classes, and carries ProductQualityName and ProductQualityIcon. It is really a small lookup list, like the other reference entities in the IFF namespace, so I am moving it there. Since it is a grade rather than a descriptive name, its label becomes ProductQualityValue, and I document the icon as the address of its image. Beside it I add a second lookup holding the reasons an award changes, with just an ID and a name, generic over TKey like its neighbours. I am not folding the reason into free text on the offer. The award form already sends a separate comment, and a fixed list keeps reasons comparable across biddings.

Every reference to the old namespace and the old property name has to follow. That probably covers ProductSupplierProduct's navigation, the DbContext sets and mappings, a migration that renames the column and creates the new table, seed rows, and views that read the quality name. The offer needs a reference to the change reason, which the controller already includes. Tests should pin two things. Offers come back cheapest first with their quality saved, and an award that moves option 1 away from the cheapest supplier stores the chosen reason and comment. The reason may stay empty when option 1 is unchanged.